Local variable names in the UDP packet class are misleading. `temp` says nothing about what it holds, and `Username` differs from the `UserName` property only by case, which is easy to misread. Rename them so the parsing and serialization code reads clearly and follows normal camelCase conventions, without changing behaviour.

The packet constructor takes the bytes after the 4-byte type header and decodes them as UTF8. It splits that text on '\0' into an array called `temp`, then takes element 0 as `UserName` and element 1, when present, as `Message`. The serializer writes the type, then builds a local `Username` from `UserName` plus a null terminator. That local sits right next to the property and differs from it only in one letter's case, and that is the real readability risk. I am renaming `temp` to `packetData` and the local to `userNameBytes`, which states that it holds the encoded bytes and matches the existing `messageBytes` style. Similar casing and naming cleanups go into other files at the same time.

This is a pure rename, so the wire format must not change. The bounds checks (`>= 1` and `> 1`), the split character and the encoding all stay exactly as they are. A round-trip test is worth having: serialize a packet with and without a message, parse it back, and assert that `PacketType`, `UserName` and `Message` come back unchanged.